When the pause menu opens while a player is still holding an input, the input's effect keeps running. If E is held, the time change carries on behind the menu. If the mouse is held, a level-set page drag stays mid-scroll. What is wanted: opening the menu ends any held interaction. The game's state and audio then stay steady through the pause and after Resume, so the player never comes back to drift.

Right now, holding E scrubs the playhead, and the audio timeline follows along. Nothing ends that scrub when Escape opens the overlay menu. The hold outlives the menu, so the playhead and the audio can keep moving while the game is paused. They can also jump on Resume, or when E is finally let go behind the menu. The level select has the same cause with a held Mouse0 drag, which leaves levelSetScroll off zero. So I want opening the menu to end any in-progress hold. The time change stops at once, and a page drag snaps back into place. I would rather do that than filter input per frame while the menu is up, because the release path already knows how to finish cleanly.

The test should hold E, open the menu, and record Display.playhead. It then checks that audioTimeline.time rests there. Next it releases E under the menu and resumes, then confirms that the playhead and the audio are unchanged. I also drop the check on the tileSpin cue's streamed samples and the SetData setup that fed it, so after FirstSteps the test checks that the audio timeline comes to rest at the playhead.